The graphics capture builds its lists of theme texture files (haze layers, snow textures, the overcast, altocumulus and altostratus cloud images) with the folder written in lowercase as "texture". The simulator's folder is named "Texture", and the theme install uses that name too. Where file names are case-sensitive, the lowercase paths don't match the real folder, so these files can be missed or handled under a second, differently cased path. The paths in both lists should use the simulator's own casing, so that capture and install refer to the same files.

There are two routines with near-identical bodies. Each grows a `files` array one slot at a time. The array is always kept one entry ahead of the last filled slot, and the final assignment fills the last slot without growing it. Every entry in these blocks starts with the literal folder prefix "texture\". That covers nine haze_layer0N bitmaps, six Snow0N bitmaps, Snow_2.bmp, the Overcast Thin Wx_Real_World bitmap and dds, and the Altocumulus and Altostratus cloud bitmaps. Both routines also fill a few slots between the haze loop and the snow loop. Those aren't part of this texture block, and I'm leaving them as they are.

The problem is only the casing. The simulator's folder is "Texture", and the install path names it that way too. On a case-insensitive filesystem the lowercase prefix happens to work. Anywhere names are case-sensitive, though, "texture\..." is a different path from "Texture\...". Then a lookup misses the real file, or capture and install end up disagreeing about the same file. I could lowercase everything at comparison time or route the paths through some case-folding helper. That would hide the mismatch instead of fixing it, and it would scatter the assumption across callers. Writing the prefix with the casing the simulator and the install already use is the smallest change that keeps every consumer consistent.

I'll change only the folder segment and leave the file names alone. Their mixed case ("Snow0", "Overcast Thin Wx_Real_World", "Altocumulus Cloud") presumably already matches the real files, and I have no reason to touch it. The grow-then-fill pattern, the loop bounds 1 To 9 and 1 To 6, and the final unguarded assignment all stay the same, so the element count and order don't move. I'll put a short comment above the first ReDim in each routine explaining that the capital T is deliberate. That way nobody "normalises" it back to lowercase later.

Because the two routines duplicate this block, I have to edit both the same way, or one list will still carry the old prefix. I also need to look at other places that build or compare paths into this folder, such as the install side, anything that joins these entries with a simulator root, and any existence checks. Any of those with a hard-coded lowercase "texture" would reintroduce the mismatch, so they should be checked even though they aren't part of this edit.

A test should call each routine and assert a few things. The resulting arrays should have the same length as before. Every texture entry should begin with "Texture\" and none with "texture\". The exact names should come through unchanged: haze_layer01 through haze_layer09, Snow01 through Snow06, Snow_2, both Overcast Thin Wx_Real_World files, and the two cloud bitmaps. A comparison between the two routines' texture portions would also catch the duplicates drifting apart again.